If the serial adapter is unplugged while the configurator is polling, reopening the port after a settings write fails with an exception that nothing handles. Instead the app should stop polling cleanly, log the failure, show "Cannot open port" and drop back to the disconnected state, keeping the process alive.

Today SetBaudRate closes the transport, sets the new rate and calls Open directly. CheckPort also calls Open with no guard. The window calls SetBaudRate from its Complete handler after a write, and that runs on the polling thread. So when the device node is gone, Open throws on that thread and nothing catches it. I will have CheckPort catch the failure to open. It then clears _process, writes "Port <name>: <message>" to the log, raises ErrorConnect, the same event Start already uses, and returns false. SetBaudRate will only close the port and set the rate when the rate changes, then return CheckPort(). That keeps one place that opens the port instead of three.

ErrorConnect can now fire off the UI thread, so the form handler has to BeginInvoke. It should also toggle Connect off if setting.Connect is set. The test deletes the fake relay's port file while polling, requests a write, and changes the rate in Complete. It waits for ErrorConnect and for _process to become false, then checks that the log line names the port.